When roof input is built from a set of gutter lines, the edges the user drew as gutters come out marked as foot lines instead of gutters. The roof geometry and anything downstream that treats gutter edges specially therefore see the wrong kind of edge. Gutter edges should reach the roof input as gutters, and ridge edges should stay ridges. The flag set that holds Horizontaal, Vertikaal and Haaks also needs two more values. One is a named zero that means "not determined", so an unset value is recognisable. The other is an extra fair-weather option.

Two places in the roof object build the roof input list from GootLijnen2. Each first takes the head of the list and then loops over the rest, inserting connecting segments marked geen with zero overhang where consecutive segments do not meet. For every real segment a ternary turns the drawn kind into a DhRoofInputData.LijnData. Today all four of these ternaries turn gootLijnData.LijnData.goot into DhRoofInputData.LijnData.voetlijn and everything else into nok. The input enum has its own goot member, and I take that as the intended counterpart. Sending drawn gutters through as voetlijn is probably why gutter-specific handling further on never fires.

The fix is to map goot to goot in all four places and leave the nok branch and the geen connectors as they are. I considered a small shared mapping helper, since the same ternary appears four times. I am keeping the edit inline for now so this stays a one-value correction that is easy to review. I still need to look at any consumers that compare input edges against voetlijn. After this, edges from this path will no longer carry voetlijn. Code that relies on it might lose behaviour unless it also accepts goot.

In the flag set I add Onbepaald = 0 and Goedweer = 256. The existing members are powers of two (32, 64, 128), so 256 continues the pattern without overlapping them. Zero gives a name to the default value of the enum. Onbepaald is placed after Haaks but set explicitly to 0, so member order does not matter. I also make DhDakObject partial. That lets the roof-side style values live in their own file as a nested type, next to the class that uses them, without growing this file further. Other files adjust at the same time. Enum members elsewhere are renamed, such as the boolean operation type and the display status. The check for edges that were ever set is rewritten against DhRoofInputData.LijnData.geen. I need to confirm those compile and mean the same thing.

A test should build roof input from a small closed outline mixing gutter and ridge segments. It should then check three things. Every gutter segment arrives as goot with its overhang and identifier intact. Ridge segments arrive as nok. Any gap-filling segments are geen with zero overhang. The test should cover both construction paths and include both the first segment and the ones handled in the loop. It should also confirm that a default instance of the flag set equals Onbepaald.